The cart reception screen gets several things wrong. Editing the re-check quantity by hand fills in a different gap than the one recomputed after each scan. A matching product can still be reported as not found. In add mode, rows that are already over-read take even more units. An unreadable cart barcode fails with no message. A rejected cart still leaves its number, responsible employee and id behind for Save, Clear and Reload. An empty command box still triggers a read, and the default operation may not select properly. Reception counts and cart state need to stay consistent.

In grDetalle_AfterCellUpdate, editing cantidad_en_rechequeo sets diferencia to the re-check quantity minus cantidad_en_carretilla. The comment there admits that EvaluarDiferencias later replaces it with delivered minus read. So a manual edit and a scan give the same column two different meanings. The Sumar logic reads diferencia as "units still missing", so the manual formula is the wrong one. I'll compute cantidad_entregada_en_taller minus cantidad_en_rechequeo, which matches what EvaluarDiferencias produces, and correct the comment to say so.

In the read loop, encontrado is set back to false at the top of every row. After the loop it reflects only the last row examined. A match on an earlier row, followed by other rows without a break, ends up looking like "not found". The fix is to stop resetting it inside the loop: a match should stick once any row has matched. Breaking early on a match still leaves it true, as before. A test should put the matching product above a non-matching row and check that no "not found" path runs.

The Sumar branch uses diferencia != 0 and then Math.Abs(diferencia). With the corrected sign, a negative gap means the row already has more read than was delivered. Taking Math.Abs would treat that overshoot as room and add even more units to the row. Only rows with a positive gap should absorb units. A row at zero or below should let the read fall through to the next row with the same product code. I'll change the condition to diferencia > 0 and update the comments. Math.Abs is now redundant but harmless, so I'll leave it. Tests should cover a carry across two rows (gap 3, read 5 gives 3 and 2), a row with a negative gap being skipped, and a read that fits exactly.

For the cart barcode, the code strips six characters for "CART$$" and calls LimpiarCadenaCarritoCodigoBarra. A malformed code probably throws there, and nothing catches it. I'll wrap only that call. On failure the user gets CajaDialogo.Error with a retry message, the command box is cleared and focused, and we return before touching the database. Catching around the whole handler would also swallow errors from RecuperarRegistro and the detail load, which deserve their own handling. Separately, CarretillaID is assigned before the branch and state checks, and the responsible-employee label, number label and EmpleadoResponsable are filled once the branch matches but before the state is checked. A cart rejected for its state therefore leaves stale identity behind for Guardar, Limpiar and Recargar. I'll move all of these inside the EN_PROCESO_ENTREGA_TALLER branch, next to CargarDetalleCarretillaReciboProducto, so only an accepted cart changes the screen's current cart. The rejection paths probably need a check that they don't depend on CarretillaID already being set.

txtCommando_Validated calls EfectuarLectura even when the box is empty, for example when focus simply leaves it. A blank or whitespace-only entry should do nothing, so I'll return early after trimming. A test should cover both an empty and a space-only entry.

Finally, the default for opOperacion is assigned as the Operacion.Sumar enum value. The option control's items are probably stored as integers, so the enum value may not match any item and nothing shows as selected. Assigning (int)Operacion.Sumar matches that storage. The (Operacion)opOperacion.Value casts elsewhere still work on a boxed int, but the item value types are worth confirming. Setting the value triggers the handler again, and that pass colours the buttons, as the existing comment says.